The print defaults screen loses part of each section's settings when loaded and saved: the per-language display names are dropped, and sections cannot be shown under the table for the ensemble they belong to. Saving defaults should keep display names, and each section should appear with its own ensemble.

The query over SectionPrintDefaults projects each row into a SectionPrintModel with Id, SectionId, NumCopies and the printed page size. The comment already promises that everything the defaults screen shows and saves back gets mapped, so a save keeps prefix, numbering and overrides. But DisplayNames isn't projected, so the model probably comes back with an empty or null dictionary, and a round-trip save would wipe the stored names. The ensemble isn't carried either, so the screen can't group sections per ensemble.

I'll pull EnsembleId through the Section navigation inside the projection, which EF should translate to a join rather than needing a separate lookup. DisplayNames can be null on older rows, so I coalesce to a new empty dictionary to keep the model non-null. I still need to check that SectionPrintModel already has EnsembleId and DisplayNames properties, and that the save path writes DisplayNames back. A test should load and save defaults and assert that display names and ensemble grouping survive, including a row whose names are null.